The UI code tints rich-text fragments with hex colour strings typed out by hand, such as "#ada18c", "#73d161", "#e65242", "#ff9e40", "#ffd47a", "#ede3cf" and "#7fccff". These are repeated across the party loot panel, the mini-game lobby, the realm list, the sail race window and more. The strings are easy to mistype, they can drift away from the theme colours they are meant to match, and a change to the palette means hunting down every copy. Every tinted fragment should take its hex from one shared place in the theme, and nothing should look different on screen.

In this file the loot-assignment card builds its text out of many calls to Theme.Tint, each with a literal hex string. The "soft reserve" marker uses "#ffd47a". The usage line uses "#ada18c" for "asking...", "simulated", "sidegrade", "no upgrade" and the wears/slot-empty note, and "#73d161" for "upgrade +N". The status line uses "#e65242" for a refusal, "#ff9e40" for "not for their class", and "#ede3cf" or "#e65242" for the armor hint depending on `heavier`. The recent-grants list uses "#ada18c" for the arrow and for the "(how, when)" suffix. The same strings appear again in the mini-game, realm and sail race windows, which means the palette is spread out as copies instead of living in Theme.

The cause is that Theme offers Color values such as Theme.Text and Theme.TextDim, but Tint wants a hex string. So each call site wrote the hex out by hand. Nothing ties "#ada18c" to the dim text colour apart from convention.

I will give Theme named hex constants for each meaning: HexDim, HexGood, HexBad, HexWarn, HexGold, HexText and HexInfo. Then I will swap each literal for the matching name. One alternative is to change Tint so it takes a Color and converts it with ColorUtility.ToHtmlStringRGB, the way the rarity tint already does. That would run a conversion every time the UI rebuilds, and it would change Tint's signature for every caller. Plain string constants keep the calls cheap and the rendered markup the same byte for byte. I will leave the rarity tint alone, because that colour is picked at runtime from g.Rarity and has no single constant.

What has to hold is a one-to-one mapping. Each constant must carry exactly the hex it replaces: "#ada18c" is dim, "#73d161" is good, "#e65242" is bad, "#ff9e40" is warn, "#ffd47a" is gold, "#ede3cf" is text, and "#7fccff" is info. If any of them got "normalised" to match the Color fields, the text would shift colour. I should check whether those fields hold exactly these values before I claim they match. The constants have to keep the leading '#', since Tint is passed the literal as is and the rarity call adds '#' itself. Every other file that uses these literals needs the same sweep: the mini-game lobby, the realm status lines and the sail race panel. After that, a project-wide search for `"#` inside Tint calls should return only the dynamic rarity cases.

The logic stays the same. The ±0.05 thresholds, the score formatting, the order of refusal, armor, class mismatch and "any class", the clamping of minutes to zero or more, and `supportRichText = true` are all left untouched. The 0.39.9 version string in the realm file is also out of scope.

For tests, I would pin the constant values to their hex strings so a later palette edit is a deliberate choice. I would also check that Tint with a constant gives the same markup as it did with the old literal, for example that Theme.Tint("sidegrade", Theme.HexDim) produces the same string as before.